The fluent binding API only lets me combine two source paths when the combiner's source types match the paths' expression types. I need a general combiner, such as one over two bool properties, to work across two paths and receive their current values. Today I have to write a specially typed combiner for each case.

The ByCombining overloads on FluentBindingDescription<TTarget, TSource> all pass the combiner and the source paths on to the shared Combine helper. The three-path overload already does this. The two-path entry points are probably tied to the combiner's type parameters, so a non-generic IValueCombiner that is given paths of some other expression type will not compile against them. I don't want to loosen the existing typed overloads, because they catch type mismatches for the usual case. Instead I'll add a separate two-path overload that takes an IValueCombiner and two plain LambdaExpression paths and hands them to Combine unchanged. Its doc comment will say that the combiner gets the paths' values and not typed inputs.

Overload resolution still needs a look. A call with typed lambdas should keep binding to the typed overload and not to the new one, and Combine has to accept LambdaExpression arguments. I should also check that Combine handles paths whose return type is a value type, such as bool. That case probably involves a Convert node. A test should bind a target property through a general combiner over two bool source properties. It should then check that the combiner receives both values and that the target updates when either source changes.